The data report carries a stale time zone. The time zone is looked up once and then kept for every later report, even after the user picks a different site, so the header can show the wrong zone. The report can also print measurements from other sites when their channels share a short name with the selected site's channels. Each report should show the time zone of its own selected site and only that site's data.

Right now `timeZone` is a field that is filled lazily in the header-building code, and only when it is null or empty. The existing comment says so: filled once, then kept even if the site changes. The report object probably lives across several report runs, so a second report for another site reuses the first site's zone. The cleanest fix is to clear `timeZone` at the start of the report build, just before the new `C1PdfDocument` is made. That keeps the lazy fill, so later pages of the same report still share one value, while each new report looks it up again. Dropping the field and reading the zone every time would also work, but it adds lookups per page with no gain. The comment needs updating to match.

In the data loop, rows are matched to a `channelNode` only by `ChannelShortName`. Short names are probably reused across sites, so a row from another site can land in this site's report. I'll add a check that `MeasurementsManager.GetChannelFromKey(dataRecord.Key).Site` equals `SelectedSite`. I still need to confirm that `GetChannelFromKey` never returns null for keys found in `data.Measurements`. A test should run two reports for sites with different zones and check each header, and should check that same-named channels from another site are left out.